Creating a user through the data layer does not store the user name the caller supplies. Today @UserName goes to USP_UserInsert as an output value, so the name on the user object never reaches the database. The update path has the same problem. Inserts and updates should persist the given user name, and inserts should report how many rows were affected.

Right now the insert method registers @UserName with AddOutputParameter and calls ExecuteScalarWithReturn on USP_UserInsert, reading @UserName back and converting it to an int for iAffected. That treats the user name as if it were a generated key. User names are supplied by the caller, not generated, so the value on oUserInfo is ignored, and converting a name to Int32 makes little sense. The update method also registers @UserName as output, so the procedure probably cannot tell which row to change. I'll pass oUserInfo.UserName as an ordinary input parameter with size 20, like @Password with 50. For the insert I'll switch to ExecuteNonQuery so iAffected holds the affected-row count instead of a converted name.

The user-group data class has the same mistake with @UserGroupID in its update, so I'm fixing that one to pass oUserGroupInfo.UserGroupID as input too. USP_UserInsert and the update procedure probably still need a look to confirm @UserName is declared as input and its size fits 20. A test should insert a user with a known name and read it back, check the insert returns the affected-row count, and confirm an update changes only the named user.